Several getters in this file assign their result to a throwaway local named pb0 and then return that local on the next line. The extra variable adds noise and an unclear name without doing anything. These methods should return their values directly, with no change in behaviour.

GetX and GetY copy the field x or y into a local named pb0 and return it. The GetContent overrides, one in Gs1Barcode4 and two others, do the same with base.GetContent(). The local is never read again, so it only adds clutter and a name that means nothing. Returning the expression directly gives the same result. Every expression is a plain field read or a single base call, so nothing is evaluated twice or in a different order. Each GetContent override now only forwards to the base. I leave them in place rather than deleting them, because removing an override is a separate structural choice.

Other files get the same cleanup, for example the check-digit return, Code128Encoder's binary helpers and RenderBitmap. I keep this one consistent with them and touch nothing else. No new test is needed. The existing tests for coordinates and barcode content should still pass, since GetX, GetY and GetContent still return the same values.